With the jewelry mod enabled, the pan's "add material" hint shows only the granite sand and gravel blocks. Other rock variants that match the pan's wildcard sources, such as limestone sand or andesite gravel, are left out. The hint should list every loaded block that matches one of the pan's source materials, so players see all valid inputs.

The pan's drop table is keyed by the wildcard patterns "game:gravel-*" and "game:sand-*", and the client builds the "heldhelp-addmaterial" interaction from it. Today that interaction's Itemstacks hold only "game:sand-granite" and "game:gravel-granite". The likely cause is that the hint resolves each wildcard to one representative block, the granite one, instead of gathering every registered block that matches. That hides valid materials from the player. I want the interaction to list all matching blocks while keeping exactly two drop-table entries and two interactions.

In the test I register two more blocks, "game:sand-limestone" and "game:gravel-andesite", through the harness's BlockTypes. I then expect four stacks in the order sand-granite, gravel-granite, sand-limestone, gravel-andesite. That order probably comes from block registration order rather than grouping by pattern, and the hint-building code still needs a look to confirm it. The test should also keep checking that the dictionary has two keys, that there are still two interactions, and that the log line "в дроп-таблице 2 материалов" appears once on both server and client. Those counts must not grow with the number of expanded blocks.